The communication library has no client for the Mantenimiento WCF service, so callers cannot ask whether a user may edit the general conditions (PermisoEditaCondiciones) or reach the other maintenance operations. We need the library to expose that service the same way it already exposes Cotizacion and the other services. This matters because applications need those checks and catalog operations.

Today the test class has one `Comprobar` check per service operation, for example `Cotizar` through `Cotizacion.Cotizacion.GetClient()`, and the example program calls each service and then closes it. Mantenimiento has no entry in either place. Adding its generated contract, its data types and a `Mantenimiento.GetClient()` factory alongside the existing ones keeps callers on the same pattern. The other option, a separate ad-hoc channel setup, would break with that pattern for no gain.

The test should prove that `PermisoEditaCondiciones` goes through the `Comprobar` helper like the existing `Cotizar` case. It should send a fully populated `oReqCondicionesGenerales` (ids, `EsActivo`, `NombreArchivo`) instead of an empty request. The example program also needs a matching call using the same values. A separate serializer test should confirm that a known subtype of this service's own `oResBasico` round-trips as itself, because each service reference defines its own `oResBasico`.